The test helper that answers modal dialogs cannot deal with an answer that opens another dialog. One example is confirming a wrong code, which brings up a second error dialog. Tests for the login/confirmation-code flow need every nested dialog recorded and answered, and the helper should not stall or answer the same form twice.

Right now Dialogs uses a 100 ms timer. On each tick it walks Application.OpenForms and, for every modal form that does not need invoking, records its type name and calls answer(f) directly inside the Tick handler. That works only when the answer simply closes the form. If the answer clicks something that shows another modal dialog, for example confirm on AuthenticationDialog raising WrongAuthenticationCodeDialog, the call blocks inside the tick. The timer's own handler is then stuck, so the nested dialog is never seen or answered. A later tick could also pick up a form that is already being answered.

I'll keep a handled list so each form is recorded and answered only once. I'll also post the answer with f.BeginInvoke, capturing f in a local so the delegate holds a stable reference. The tick returns right away, and later ticks can find and answer the nested dialog. The answer may still open further dialogs. A test should assert that the seen order is AuthenticationDialog followed by WrongAuthenticationCodeDialog.